The example motion-control form has three faults. First, if a position, relative or jog box was left empty or holding just "-" when the form closed, the saved setting brings that text back and the next launch throws out of the constructor, so the app will not open. Second, after Disconnect the status monitor keeps running and the communication status label keeps showing its old state. Third, a linear move in which both axes already sit at their targets sends NaN to an axis. Startup should tolerate such saved text, Disconnect should leave a clean "Not connected" display, and zero-distance moves should be harmless.

Right now the constructor reads eight boxes back from saved settings: the two positions for each axis, the two relative values and the two jog values. It converts each one with Double.Parse, and there is no catch around these calls, unlike the TextChanged handlers. Settings keep whatever a box held at close. An empty box or a lone "-" typed partway through a negative number is therefore stored as-is, and the next launch dies with a FormatException before the window ever appears. I could wrap the block in a try/catch, but one bad value would then leave the remaining fields unparsed. Calling TryParse on each field separately isolates every value, and on failure it writes 0 to the field, which is a reasonable default. The box itself keeps the saved text, so a test can check that "-" in YJog survives a close and reopen and that the form still constructs.

The disconnect path resets the axis handles to zero, relabels the button and clears bConnect_flag. It never stops g_Monitor, though. The TimerProcessor comment says the refresh runs every 200 ms once a connect has been attempted, with nothing about it ending, so after a disconnect it probably keeps running and polling status through handles that are now zero. I will stop the monitor in the same place the handles are cleared. I will also set ComStatus back to black "Not connected" so the label does not keep claiming the last state, and update the TimerProcessor summary to say it runs from a connect attempt until Disconnect. I still need to check that reconnecting starts g_Monitor again and does not assume it is already running.

The linear-move code scales the shorter axis by percent, which is the ratio of the smaller distance to the larger. When tempX > tempY it divides by tempX. Otherwise it computes tempX / tempY. On a tie at zero that is 0.0 / 0.0, which gives NaN, and the comment admits that NaN goes to the scaled axis. In the else branch tempY is the larger distance, so tempY > 0 is the only guard needed. When it fails, both distances are zero, and 1 is the right value because equal distances already give 1. The alternative, skipping the move entirely, would change behaviour more than I want. I will change the comment to say that two zero distances also give 1.

The same ratio appears a second time, in the block that computes distances from dYPosition2, so that copy needs the same guard. The if branch only divides when tempX is strictly greater than tempY, which means tempX is positive there and that branch is already fine.

Tests should cover three things. The close/reopen test should type "-" into YJog and assert that the text comes back. A zero-distance move should send finite values. Disconnect should leave ComStatus reading "Not connected". Separately, the callback import now takes IntPtr instead of Int64, and any caller passing a function pointer will need a look.